The open-gate QR code page keeps its "transaction completed" state in a misspelled field, `finilizedTransaction`. The constructor parameter already uses the correct spelling, `finalizedTransaction`, so the two names disagree. This makes the code harder to read and search. The field should use the correct spelling and behave exactly as it does now.

The page stores two flags from its constructor. `leavingStore` chooses between the leaving and entering QR flows, and the misspelled `finilizedTransaction` holds whether payment is done. That flag decides two things. In `LeavingShopQrCode`, it decides whether to call `LeavingShopAfterTransactionQrCode` on the `OpenGateQrCodeModel`. In the leaving handler, after `StopTimer`, it decides whether to clear `AppData.Basket` before moving on. The constructor argument is already spelled `finalizedTransaction`, so the assignment reads as `this.finilizedTransaction = finalizedTransaction`. That pair looks like a typo, and a search for "finalized" misses the field.

I'm renaming the private field to `finalizedTransaction`. The `this.` qualifier keeps it distinct from the parameter. Since the field is private, the only references should be the assignment and the two checks. Still, I'll search the project for the old spelling in case other files or bindings repeat it. Behaviour must not change: the same branches should run for paid and unpaid exits. An existing or quick test that the basket is cleared only when the transaction is finalized would confirm this.